In the usable-item shop, pressing down at quantity 1 should wrap to the largest amount the player can afford, but it divides by the running total rather than the item's price. It can divide by zero, and it can show a quantity of 0 when the player can't afford even one. It should wrap correctly and never show 0.

Today the wrap branch in `UsableShopUIManager` runs when `mItemAmount <= 1` and `sign <= 0`. It sets `mItemAmount` to `mPlayerMoney / mItemPriceResult`, adds one, and lets the loop's first step take one back off. `mItemPriceResult` is probably the unit price times the current amount, so it is the wrong divisor. The existing comment already says a zero `mItemPriceResult` here would divide by zero. When money is less than one item's price, the quotient is 0, so after the loop step the window shows 0.

I'll divide by `mItemPrice` instead and clamp the quotient to at least 1 with `Mathf.Max`. The worst case then wraps to 1, not 0. I'll reword the comment so it says "price" and drops the divide-by-zero note. Whether `mItemPrice` can itself be zero still needs a look. The weapon, cash and armor shop managers have the same branch and should get the same fix.

Tests should pin down two cases. With 1000 money and a price of 300, stepping down from 1 shows 3. With money below the price, stepping down shows 1.